Manager traits pile up: every new career adds another 15 entries to the list without clearing the old ones, so traits repeat across careers. Traits are also not restored when a saved career loads. Each career should have exactly its own 15 unique traits, both when started and when reloaded.

Today fillLevelManagerTraits appends to the static availableTraits list and never clears it. Within one call the 15 picks are unique, but a second new career in the same session adds 15 more, so the list grows and duplicates appear. Nothing restores the list from a save, so a loaded career probably keeps whatever the session held before. The fix has two parts. The fill must start by clearing the list. Loading needs a way to replace the list outright. I could have the loader call getAvailableTraits and add items to the returned list, but that depends on aliasing. I would rather add a setter that assigns a list wholesale.

The version loader currently attempts versions 1 and 2, and only version 1 reads anything. So case 2 becomes the place that reads a list of ints and passes it to the setter. The save side has to write that list in the same position, which still needs a look. Older saves that lack the block also need checking. A test should start two careers in a row and assert the list holds exactly 15 distinct traits. It should also reload a save and check the traits match.